Today, every scene start in the game asks the server whether the tutorial has ended. That keeps happening after the tutorial is long over, so the server gets an extra synchronisation request every time the player moves between screens.

The wanted behaviour:
- During the tutorial, a scene start still reads the tutorial's end from the server.
- Once the tutorial has ended, the next scene change handles that end with exactly one more synchronisation.
- After that, ordinary scene starts send nothing more.

`UpdateTutorialCompleted` runs at scene starts, and right now it calls `Game.Synchronize()` unconditionally. That is the source of the redundant `/startup/synchronize.php` posts once the user is no longer in the tutorial. The simplest fix is to guard the call with `IsTutorial` inside the method itself, so no caller has to change. The alternative would be to remove or condition the call at each scene start. That spreads the knowledge around and risks missing one. The tutorial-completion handling described by the neighbouring doc comment already syncs once after the end, and this guard must not suppress that single follow-up sync. Probably that path does not go through `UpdateTutorialCompleted`, but I need to check it.

The test should pin down the count, not only the absence of crashes:
- Log in with `is_tutorial` true and a key quest, then tap into Quest.
- Wait until exactly one synchronisation has happened and `User.IsTutorial` has turned false.
- Tap to City, which should route through Campaign because of the campaign news. Assert the count becomes two; that second one is the end's sync.
- Move through Map and back to City and let the server idle for a while. Assert the count stays at two.

The count is read under a lock on `server.Requests`, because requests are appended from another thread.